Clearing the direct flag on an external connection is done by hand in several places. Each place rebuilds the connection from every field and copies the custom connection string across. If one site forgets a field, settings are silently lost. I want one shared way to get a through-server copy that keeps everything else, so the custom connection string can become read-only.

Today the control clears the direct flag in two places: when a connection is assigned while direct connections are disallowed, and when direct is switched off on a connection already set. Both call the full ExternalDBConnectionInfo constructor with every field passed explicitly, `false` for direct, and an object initializer for CustomConnectionString. The workflow code does the same for scheduled projects. This only works because CustomConnectionString has a public setter. That setter is the one thing keeping the type from being effectively immutable, and every copy site has to remember it. I am adding a WithoutDirect method on ExternalDBConnectionInfo that builds the copy and sets the private field directly. With that in place the setter can go.

Both control paths still produce a new object, so the caller's instance keeps its own flag, as the existing comment promises. Removing the setter breaks any other code that writes CustomConnectionString, so I'll grep for assignments and fix them in the files not covered here. A test should confirm that WithoutDirect keeps every field, including the custom string, clears UseDirect, and leaves the original unchanged.